Several names in the radio programming code are misleading. The code table for tones is labelled with ship-type terms, and the read routines carry names like zero2Eighty and finishFortyFive that say nothing about what they do. Anyone maintaining the read/write sequence struggles to follow it. The names should describe the actual data and steps, with no change in behaviour.

The current read sequence awaits a delay, calls zero2Eighty, waits 1700 ms with a "//0-80" comment, calls sendsix, waits again, then calls finishFortyFive. The decode path resolves a channel's tone by looking up the two bytes r[8] and r[9] in shipTypeCodes. If no entry matches, it falls back to the value in tenths. That table really maps DCS code strings to the low and high bytes of a tone, so the ship-type naming is simply wrong. zero2Eighty probably reads the block at 0x3C0, and finishFortyFive sends the read terminator. I'll rename them read3C0, sendReadEnd and dcsCodes, and keep the timing comment in step.

This is a rename only. The same rename has to land everywhere these identifiers are used. That means the other async call sequence, the method definitions, the table and its use in sendChEight, and probably the write helpers with unclear names. Nothing numeric changes. A test should confirm that the build succeeds, that the call order and delays are unchanged, and that a known DCS byte pair and an unmatched pair still decode as before.